Some private field names in the screens and screen-management code break the naming style the rest of the codebase uses. In the ending screen, the origin field for the "Thank you for playing!" line is cased differently from its sibling for "THE END". In the screen manager, the flag that enables the transition "set screen" is misspelled. These inconsistencies make the code harder to read and search. The names should be made consistent and correctly spelled, with no change to behaviour or rendering.

The ending screen keeps two private Vector2 fields that hold text origins, computed as half the measured string size from MainGame.bronicFont. One is titleTHEENDOrigin and the other is titleTHANKYOUorigin, with a lowercase "o". Both are set in the loading code and passed to DrawTextLine in Draw. The mismatch is only cosmetic, but it makes a search for "Origin" miss one of the pair. In the screen manager, the Boolean schowSetScreenEnable is a misspelling of "show". It sits next to showSetScreen, so the typo is easy to misread and easy to mistype.

I rename both fields in place, titleTHANKYOUOrigin and showSetScreenEnable, and update every use. For the origin field that means the assignment and the DrawTextLine call. For the flag it means the condition in the method that takes the next screen and the condition in the update path, which also checks showSetScreen and sleep <= 0. Both fields are private, so nothing outside their classes can depend on the old names.

I keep this purely a rename. I don't touch the logic or merge the flag with showSetScreen, because the two mean different things: the flag turns the transition on or off, and showSetScreen says one is in progress. No test is needed beyond a clean build. The ending text should still render centred at the same positions, and screen transitions should still run as before.